The collection screen controller checks the player's tutorial progress against bare numbers, 2 and 3, in about a dozen places. Nobody reading those checks can tell which tutorial stage they mean without looking elsewhere. If the stage order ever changes, these checks will silently point at the wrong step. I'd like every tutorial-stage check in this controller expressed in terms of the named tutorial stages the project already has for player data. The behaviour must stay exactly the same: the team-building step and the second gameplay step should gate the same things they gate today.

Right now the controller reads `Singleton<GameDataManager>.Instance.PlayerData.TutorialProgression` and compares it to literal integers. Most checks use 2. That value decides several things. It decides whether the catalog is briefly activated so its scroll background can be found with FindChild. It decides whether the first snap goes to index 0. It decides whether only the first sacrifice pick is taken in the training zoomed-out view. It also decides whether long presses are ignored, whether change-card actions call `HelpManager.Instance.TutoClicked()`, whether a catalog action shows the catalog with its scroll background hidden, and whether SetMenuState turns both scroll backgrounds back on. A few checks use 3. One of them resumes paused help after the detail card is reset. Others call TutoClicked from the collection normal and zoomed views. None of these sites says which stage 2 or 3 stands for.

The cause is that the tutorial stage is stored as an int while the meaning lives somewhere else. PlayerData has a TutorialState enum, and I will use its members. From the flow here, 2 is the team-building step, where the player picks and swaps cards, which fits `TutorialState.Team`. Step 3 comes next in the gameplay sequence, which fits `TutorialState.GamePlay_2`. Before relying on that, I need to open the enum and confirm that Team has the underlying value 2 and GamePlay_2 has 3. A wrong mapping would break the tutorial without any error.

I'll keep TutorialProgression as an int and cast the enum member at each comparison, `(int)PlayerData.TutorialState.Team`. Changing the property's type would be cleaner, but it reaches into PlayerData, its serialization, and every other reader of the field across the project. That is a much larger and riskier change than this task needs. Another option is a small helper such as "is in team step". That would shorten the call sites, but it adds a new API when the request is only about readability. A cast at each site keeps every comparison equivalent to the old one and easy to check one at a time.

Each operator has to stay the same. Two of the sites use != rather than ==. One is the snap-to-index-0 check. The other is the guard in SetMenuState that re-enables `normalScrollViewBackground` and `catalogScrollViewBackground`. If either one flipped, the tutorial would lose its snap target or leave the backgrounds hidden. The help-resume site also combines the stage check with `HelpManager.Instance.IsInPause`, and that second condition must stay in place. I also need to catch every literal in this class, including the two near-identical training zoomed-out branches, so no bare 2 or 3 is left behind.

Several comments still say "tutorial step 2" or "moved past 2". They stay accurate as long as Team equals 2, but a later pass could reword them to use the stage name. The phrase "moved past 2" in the catalog comment doesn't quite match the != check, since that check also re-enables the backgrounds when progression is below 2. I'll leave that logic alone rather than change behaviour as part of a naming cleanup. Other classes probably compare TutorialProgression to literals too, and they are worth finding in a follow-up.

A test should show that nothing changed. With progression set to Team, it should check the following: long presses return early, only the first training sacrifice pick is accepted, change-card triggers TutoClicked, and the scroll backgrounds stay off through SetMenuState. With progression set to GamePlay_2, normal and zoomed collection clicks should trigger TutoClicked, and paused help should resume when the detail card is reset. With any other value, the backgrounds should turn back on and the first snap should go to index 0. A simple assertion that the two enum members equal 2 and 3 would also catch any future reordering of the enum.